A wheel collider lying flat in a plane, with its axle along the plane normal and the tube sunk into the surface, gets wrong contact points. It should touch at its centre and at two points on its ring at the large radius. Today the projected segment used to place the ring contacts can be stale or degenerate, so flat wheels get misplaced or collapsed contacts.

In TFWheelCollider, after the plane is pushed out by the small radius s, the ends of the segment (posA and dirBackToFront) are moved onto the plane with findIntersectionPlaneRay, casting a ray along -plane.normal. That only moves the point if the ray meets the plane. A point already behind the expanded plane, which is what happens when the wheel lies flat and sinks into the surface, probably gets no hit. posB or posD then keeps whatever it held before, so posAB is built from stale positions. The fallback for a short posAB has the same weakness: posD is set to right first, and a missed ray leaves it there unprojected. I want an exact orthogonal projection that works from either side of the plane: subtract plane.normal times plane.GetDistanceToPoint for each end and in the fallback. That needs no hit test and no ref argument.

The second issue is the threshold. fEPSILON is 1e-09, far below the point where normalizing gives zero, so an almost coincident projection passes the check and yields a zero direction. I am raising it to 1e-05 so that the fallback along transform.right takes over in that case. A test should place a wheel with its axle up, slightly into a plane, and check for exactly three contacts, at horizontal distances 0, r and r from the centre.